The HP permission mapping no longer builds against the updated profiles library. The rights identifiers are now read-only string fields rather than compile-time constants, so they can't be used as switch case labels. Two of them were also renamed: large format and scan-to-USB. The same build also fails on renamed folder-mapping parameters and a renamed proxy queue type. I want the mapping to compile again and behave exactly as before. Each user right must still unlock the same set of device permissions, while honouring what the device reports and the custom always-locked list.

The method loops over the rights a non-admin user holds and switches on each `right`, with case labels such as `Rights.Large`, `Rights.Access`, `Rights.Print` and `Rights.Scan2UsbStick`. In each section it adds device permissions to `res`, but only when `availablePermissions` contains the permission and `customAlwaysLocked` does not. `Access` grants the general group, such as `JobStatus` and `AppGallery`. `Print`, `Copy`, `Scan`, `Fax`, scan-to-USB, `Scan2Email`, `Scan2Smb` and `Color` each grant their own group. `LargeFormat` is a no-op for now.

The build breaks because the profiles `Rights` class now declares its members as `public static readonly string`, for example `Fax = "fax"` and `ScanToUsb = "scan2usb"`. C# only accepts constant expressions as constant case labels, so every case here stops compiling. The names changed as well: the large-format right is now `LargeFormat` and the USB one is `ScanToUsb`. `Scan2Email` and `Scan2Smb` are being added to that class alongside this work, because this code depends on them.

I could rewrite the switch as an if/else chain, or as a dictionary from right string to a handler. Either would produce a large, noisy rewrite of a long method whose per-right bodies must not change. I'll keep the switch and turn each label into a guarded pattern, `case var r when r == Rights.X`. The section bodies, the `break`s and the explanatory comments stay untouched. That makes it easy to confirm that only the dispatch changed. Reusing the name `r` in every section is fine, because a pattern variable declared in a case label is scoped to its own switch section.

There are a few behavioural details to keep in mind. The comparison is string `==`, which is ordinal and case-sensitive, so matching is the same as with constant string labels. Guarded cases are tried in order and the first match wins. The compiler no longer reports duplicate labels, so if two `Rights` fields ever held the same string, the later section would silently never run. The strings shown are all distinct, but `Access`, `Print`, `Copy`, `Scan`, `Color` and `LargeFormat` are worth a quick check. A null `right` matches `var r` but fails every guard, the same as falling through before. I still need to look at how the switch handles unmatched values further down.

The other compile failures from the library update belong in the same piece of work. `MapFolder` now takes `path`, `alias`, `name` and `contentProvider` instead of `virtualPath`, `filePath`, `vdir` and `provider`, so the named arguments need updating. `QueueType.ProxyQueue` becomes `QueueType.Proxy`, and the proxy-queue lookup logic stays as it is. The file probably also needs its using directive pointed at the profiles namespace, which still needs a look.

A test should feed each right string into this mapping, with every permission available and nothing locked, and pin down the resulting set. For example, "scan2usb" must yield `SaveToUSB` and `LoadScan2UsbQuickSet`, "fax" must yield `Fax` and `LoadFaxQuickSet`, and "scan2email" must yield `EMail`. Large format must add nothing. A second test should show that a permission in `customAlwaysLocked`, or one missing from `availablePermissions`, is never granted. A right string that matches no constant should leave the set unaffected.